Picking a conventional tractor ("Trattori" then "Trattori convenzionali") leaves the unit label beside the first value empty and the driving-position group disabled. The user cannot tell that horsepower is expected and cannot choose cab or no cab, so the list price cannot be configured.

In the branch for `cmbPrimaselez.SelectedIndex == 0` with `cmbsecondascelta.SelectedIndex == 0`, the code sets `frmpostoguida.Enabled = false` and `Label1.Text = ""`. It still enables `txtuno`, colours it yellow and checks `optstandard`. So the form asks for a number with no unit and blocks the cab choice. The fix is to enable `frmpostoguida` and put "CV" in `Label1`, matching the unit `Form1_Load` shows at start. The sibling branch for index 1 already enables `frmpostoguida`.

The branch also sets `optcabina.Checked = true`, and a comment says a reset at the end of the method undoes it. I leave that alone so the user still picks the cab option. A test for this model should pin down that `Label1` reads "CV", that `txtuno`, `FrmTrasmissione` and `frmpostoguida` are enabled, and that `optcabina` is not checked.